Some action and parameter names do not resolve in the graphics core factory. Callers who ask for Associate, Dissociate, SelectedAssociatedGraphics, ActionParameterUngroupConfirmation or ActionParameterUngroupValidation get no action back. These names should map to the same actions as the names that already work, so existing callers and configurations keep working whichever spelling they use.

The factory switch maps ActionNames and ParameterNames values to concrete action objects. ActionNames.AssociateSelectedGraphic yields ActionAssociateSelectedGraphic. ActionNames.DissociateSelected yields ActionDissociateSelected. ParameterNames.SelectedAssocGraphics, UngroupConfirmation and UngroupValidation yield their matching parameter actions. The alternate names Associate, Dissociate, SelectedAssociatedGraphics, ActionParameterUngroupConfirmation and ActionParameterUngroupValidation have no case, so a lookup by any of them falls through. I assume that means no action is created. These names are probably being added as constants on ActionNames and ParameterNames, which still needs a look.

The simplest fix is to stack each alias as an extra case label on the existing block, so both names share one construction path. That avoids duplicating the blocks and keeps the two names from drifting apart. One edge case matters. C# rejects duplicate case labels, so if an alias ends up with the same value as the name it aliases, the switch will not compile. I need to check that the constants hold distinct values. A test should request each alias and its original name and assert that both return an instance of the same action type.